Printing a unit breaks when the unit contains folders as well as files. Today the print routine treats every child of the unit as a file. If a folder sits at the first position, or anywhere among the children it walks through, printing fails on a bad cast. The page logic also counts folders as remaining work. Printing should go only through the unit's file children, in order, skipping folders. This should hold whether printing starts from the unit itself or from one of its files, so that mixed units print correctly instead of failing.

Print takes a TreeEasyLink. When the node is a file, it stores the parent as myPrintUnitNode and sets myPrintNodeCnt to the file's index in Items plus one. When the node is a unit, it casts Items.GetItemAt(0) to TreeFile. PrintHelper then keeps comparing Items.Count with myPrintNodeCnt and casts Items.GetItemAt(myPrintNodeCnt++) to TreeFile. The existing comment already says this assumes every child is a TreeFile. A unit that also holds TreeLevel folders breaks that assumption. The cast throws as soon as it meets a folder, and the count sends PrintHelper into that cast because of folders.

Adding a type check at each step would also work, but it would need a skip loop in PrintHelper. I would rather redefine myPrintNodeCnt as an index into the sequence of file children, Items.OfType<TreeFile>(). Every place that touches it then uses that same view. Print computes the start index with IndexOf on that filtered list, the unit branch takes FirstOrDefault, and PrintHelper compares against the filtered Count() and fetches with ElementAt. Index and count now come from one consistent sequence, so they cannot drift apart. Building the filtered sequence again on each page costs little for unit-sized lists.

Edge cases. A unit whose children are all folders gets a null myPrintNode from FirstOrDefault. The Items.Count > 0 guard still passes in that case, so the rest of Print and PrintHelper needs a look to make sure a null myPrintNode is handled the same way as an empty unit. When starting from a file, IndexOf on the filtered list always finds it, because fromNode is itself a TreeFile. The last file yields a count equal to the number of files, so no further page is requested. The doc comments on myPrintNodeCnt, Print and PrintHelper, and the inline comment, all need rewording to say "files" rather than "children". The file probably already imports System.Linq; if not, it needs the using.

A test should cover a unit with mixed children, such as folder, file, folder, file. It should check that printing from the unit visits both files in order without throwing. It should also check that printing from the second file covers only the files after it, and that HasMorePages ends false once the last file is printed.